The GUI tests carry tracker bookkeeping in their doc comments and in the till names they pass to StartGui. Comments open with "Issue 32, job 3:", "Issue 45, job 2:" and similar, and the till names hold the issue number, as in "pay32_cert040", "wt45_till_064_cert" and "onl32_till_oplati". Those numbers mean nothing to someone reading the tests and will go stale as the work moves on. The comments should describe only what each test checks. The till names should name only what the till is for, with no issue number. The tests' behaviour and coverage must stay exactly as they are.

Each test in this certificate and bonus payment file builds its till with ChildFormTests.StartGui, or with RegisterTillTests.StartGui when it needs the 064 register. The first argument is a till name: "pay32_cert040" and "pay32_cert052" in the Ctrl+F4 theory, "wt45_till_064_cert" in the TsrvRegister test, and "pay32_setomni" and "pay32_setgift" in the SetOmni tests. The class summary opens with "Issue 32, job 3:" and the 064 test's summary opens with "Issue 45, job 2:". The sibling test files have the same habit with "wt45_", "wt50_", "wt58_", "onl32_", "Job 1:" and so on. The numbers record which tracker item a test was written under. That history belongs in version control, not in the test text.

For the comments I drop the leading issue and job label and keep the rest of each sentence. Where the remaining text then starts a sentence, as "On 064 (stubs/TsrvRegister)..." does, I capitalise the first word. The descriptions of the keys, devices, terminals and sums stay word for word, because they are the useful part.

The till names need more care because they are runtime inputs, not just labels. I strip only the digits and keep the prefix and the rest, so "pay32_cert040" becomes "pay_cert040" and "wt45_till_064_cert" becomes "wt_till_064_cert". The prefix probably groups tills by area, and the rest still says what the till is for. I don't rename more boldly because these strings probably also become database or directory names on disk. The smallest edit keeps them readable and keeps the naming scheme the other files share.

The main risk is a name collision. I am moving from a space where the issue number made names distinct to one where it doesn't. If StartGui uses the name as the key for a per-till database or folder, two tests that now share a name could reuse each other's state, or clash when they run in parallel. So I check every renamed string across the whole test project, including files I don't edit by hand, against each other and against names that never had a number. In this file "pay_cert040", "pay_cert052", "pay_setomni", "pay_setgift" and "wt_till_064_cert" need to stay unique. Elsewhere the same holds for "wt_till_064_refund", "wt_till_prompt", "wt_card_meltaza", "onl_till_oplati", "wt_till_oplati_qr", "wt_till_keys_oplati" and "wt_till_keys_focus". Each of these still carries its distinguishing suffix, so I expect no collisions, but I still grep for them. I also look at whether any fixture, cleanup script or ignore rule hard-codes the old numbered names or matches a pattern like "wt45_". If one does, it has to change together with the tests.

The cross-file pieces matter too. RegisterTillTests's own summary mentions Issue 45 and job 4, and those references go the same way as the ones here. Its StartGui signature and StartRegister are untouched, and the calls from this file keep the same arguments apart from the name string.

No new test is needed, since nothing about behaviour changes. What pins the change down is the existing suite passing unchanged after the renames, with each test still getting its own fresh till. One more check is worthwhile: search the test project for any remaining "Issue " or "Job " at the start of a summary, and for till names with digits straight after the prefix, so the cleanup is complete rather than partial.